The command manager and panel manager editor dialogs show the whole manager in one flat property grid. That makes it hard to find and edit the individual commands, command bars and panels. The dialogs should instead show a tree of the manager's objects, with an editor beside it for whatever is selected. When the selected node is a collection, that editor should list the collection's items and show the properties of the chosen item. The existing tab pages collection editor should be able to serve as one of these panes, so the dialogs share one editing experience.

Right now JNSAM is the collection editor of the tab pages dialog. It holds the pages of a UITab in a list with Add and Remove buttons, and the properties of the selected page sit beside them. It knows nothing about command or panel managers. The new objects editor (JNSAO) hosts panes through the JNSAK contract. JNSAT shows the shape of that contract: the DisableCancel, SelectedObjectChanged, RefreshTree and DataChanged events, CommitChanges, SetSite, SelectedObject and a write-only ItemImage. I want JNSAM to be usable as such a pane for a manager's collections. So it should implement JNSAK rather than my writing another list-plus-properties control.

I'll add constructors that take a UICommandManager or a UIPanelManager and chain to the existing constructor. They hide the Add and Remove buttons, because in this role the pane lists items the manager owns; it does not create tab pages. For now CommitChanges returns true, since edits go in place, and SetSite and ItemImage do nothing. The SelectedObject setter stores the value and clears pageList. If the value is IEnumerable, it fills the list with the items. It selects the first item when there is one, then calls OnSelectedPageChanged so the property side follows. An empty or non-enumerable value leaves an empty list, and OnSelectedPageChanged still runs. I should probably check how it copes with nothing selected. The events are declared but not raised yet; that is acceptable while the pane only browses.

The dialog tests already read the tree's root Tag instead of the old grid. They also check that selecting a bar node puts a single editor control in editorPanel. A test for this pane should pin down that setting SelectedObject to a collection fills the list, that the first item is selected, and that Add and Remove stay hidden under the manager constructors.